The CRC-32 calculation over a stream treats any read shorter than its buffer as the end of the data. Streams that return partial reads before the real end, such as network or compressed streams, get truncated checksums. Hashing should cover the whole remaining stream.

Right now Calculate records the stream's position, then reads chunks of bufferSize into a buffer and feeds each through Update. It loops only while readCount equals bufferSize. That relies on Stream.Read filling the buffer whenever more data exists, and the Stream contract does not promise that. One short read in the middle ends the loop early, and the checksum is computed over a prefix. The fix is to loop until Read returns zero, which is the only reliable end-of-stream signal. This costs one extra empty read at the end. Calling Update with a count of zero should probably be harmless, but I need to check that.

The same short-read assumption sits in the internal CopyStream helpers, which test count against 32768. I am changing them the same way so they keep reading until count is zero. They still stop early when the handler returns false. The first helper's doc comment also needs updating. A test should wrap a seekable stream so that it returns deliberately short reads. It should check that the CRC matches the one from a full-read stream, and that Position is restored afterwards.